Every dataset overrides EntityLabels, and each override names the tuple's list element differently: Refs, Secondary, Missing, Labels, Path, Tags, Units, Values. Some also rename the label element. These names should be uniform across datasets so the label contract reads the same everywhere and callers get consistent element names.

Today ReturnsDataset's EntityLabels override returns a dictionary of (string Label, IReadOnlyList<string> Refs). The sibling datasets each invent their own element names for the same tuple: ProfitLossDataset uses Secondary, ItemCardDataset uses Missing, DocumentFlowDataset uses Heading/Labels, and BalancesDataset uses Name/Path. C# tuple element names do affect override matching: an override that changes them from the inherited member does not compile. But anyone reading an override, or consuming the result through the override's static type, sees a different meaning each time. The list holds anchor-like references, so I'm settling on (Label, Anchors) everywhere.

The doc comment above this override talks about "n:"-prefixed note ids as keys, and that stays true. I'm not touching the switch body or the AskLabels calls. Because only element names change, behaviour is identical, and no runtime test can tell the difference. The real check is that the build succeeds. Any code that reads .Refs from this override's result by name would break and probably needs a look. The other datasets and the base declaration get the same rename so the naming converges.